The example's simulation loop looks up the LineRenderer arrow through a scene-wide search on every half-second frame, but it only prints the tip position every fourth frame. The search should happen only on frames that actually print, so the example does no wasted work while its printed output stays the same.

The loop runs from frame 1 to seconds * 2 and advances PlayerLoop.Frame(.5f) each time. On every iteration it calls UnityEngine.Object.FindObjectsByType<LineRenderer> and takes the first result. Only afterwards does it check both arrow != null and frame % 4 == 0 before printing the time and the rounded tip coordinates. So three out of four frames do a full object search and then throw the result away. The output is correct, but the order of the checks is backwards.

I'll move the modulo test to just after the frame step as an early continue, and keep only the null check around the printing. PlayerLoop.Frame still runs on every frame, so the simulation advances exactly as before. The lookup now happens only on frames 4, 8, and so on. A frame with no arrow still prints nothing. A check worth keeping is that the printed lines, their count and their t= values are unchanged.